The button-width constant in the SyvaDor installer form has a misspelled name, "WIDHT" where "WIDTH" is meant. It sits next to correctly spelled siblings like BTN_HEIGHT. The typo makes the code harder to read and search, and invites further misspellings. The constant should be spelled correctly everywhere it is used, and button layout and behaviour must stay exactly as they are.

The form declares private layout constants as fractions of the window size. The button width is BTN_WIDHT at 0.15, next to BTN_HEIGHT, BTN_HEIGHT_OFFSET and PB_HEIGHT. RefreshButtonQuit and RefreshButtonInstall both set the button's Width to this.Width times that constant. The only problem is the transposed letters in the name. Anyone grepping for "WIDTH" misses it, and the mismatch with BTN_HEIGHT stands out. The value and the arithmetic are fine.

I'll rename the constant to BTN_WIDTH and update both uses. The constant is private const, so any other references can only be in this class. I'll still search the partial class files for the old spelling to make sure the build doesn't break. I'm leaving the value at 0.15 and leaving the formulas alone, even though width uses this.Width while height and Left use ClientRectangle. Changing that would shift the layout, and this is meant to be a pure rename. Nothing changes at runtime, so no new test is needed. A clean compile, and the buttons sized and placed as before on resize, are enough to confirm it.